The code that writes back to the sales-list log gives the matched log record the generic name `dynamicObject`. That hides which record is being updated with the created bill's id, number, type, status and message. Make it plain that this is the log entry, with no change in behaviour.

For each source sales list, the code takes the first entry in `logObjects` whose `SourceBillId` equals `sourceId`. If there is one, it sets `CreateStatus` to "1" and copies `Id`, `BillNo`, `BillType_Id` and `DocumentStatus` from `data`. It also stores `createMsg`. The variable doing all this is called `dynamicObject`, which is only its type in lowercase. Beside `data` and `logObjects`, a reader has to trace back to know it is the log record and not the target bill. I rename it `logObject`. That matches the collection it comes from and says what it is.

This is a rename only. The `Where(...).FirstOrDefault()` lookup stays as it is, along with the null check and each field assignment. So the documented edge cases are unchanged: a source id with no log is skipped, and when two logs share an id only the first is updated. The same clean-up applies to other generic names in other files, such as the saved-bill result and the aux-data type. No new test is needed. Existing tests of log write-back should still pass as they are.